The settings panel in the community hub is not usable the way the room's panel is. Opening it from the hub's music button should show the logged-in player's user id. Its music and sound bars should follow a drag along them. Closing it should save both volumes to GameSetting.txt and send the music volume to the server, and the server's answer should then set the background music. Today the player's choices there are not carried through.

Right now `StateCommunityHall` holds no reference to the settings panel and has no handler for closing it, so nothing from the hub sends 727 or writes the setting file. The room already has a `CloseMusicPanel` that does this. I'll give the hub its own handler that works the same way rather than reaching into the room's state, which may not be loaded in the hub. The handler reads each `UIScrollBar`'s scroll value into `BGVolume` and `SoundVolume` as a byte out of 100. It sends 700/27 with the music volume and `byForbidInvite`, hides the panel, and calls `WriteGameSetting`.

The user id label is a separate problem. `UserMgr` has `userId`, which the login sets, and also a `userID` property backed by its own private field. Probably nothing fills that field, so anything reading `userID` gets an empty string. Rather than copying the value in one more place, I'll make `userID` read and write `userId`, so the two names can't drift apart.

The test should start from volumes of 50 and a known id, then check the label text. It drags the music bar -20 and the sound bar -30 along a 200-wide bar, closes the panel, and expects "40" and "35" in the file. It sets the music source to 1 before replying 728 so it can prove the answer, not the drag, sets the volume to 0.4. How 728 is handled still needs a look.